The Federated SSO setup still goes through the old web-specific certificate saving and instruction generation. It should use the shared SAML configuration handling, so the service provider certificate and configuration instructions match what the web client's SAML middleware actually reads.

Today the setup step builds an ssoConfiguration from the service provider URL, base path and the self-signed certificate path. It then calls SaveWebSpCertificate with _spCertificateFilePath and loads the provider either from _providerUrl or, when no URL is given, from the uploaded file. At the end it assigns _instructions from GenerateConfigurationInstructions. The configuration manager now copies the certificate into config/Certificates/sp and makes it the local service provider's certificate using the password given to the constructor. So I switch the caller to SaveSpCertificate and to GenerateConfigurationInstructionsV2. I keep the order of the steps and the URL-before-file rule as they are.

The comment guarantee still has to hold: _instructions is assigned only after every step succeeds, so an exception leaves the previous value. A test should check that the certificate ends up under the sp folder. It should also check that a failed provider load leaves _instructions unchanged. I still need to look at whether the constructor here receives the certificate password.